The project does not build against the current Zalterix.ColorLibrary. Code across several projects names delta-E formula and observer enum members that no longer exist. This display code names DE_CMC. It should use the library's current member names so that everything compiles again and the CMC ratio still shows on the formula label.

In this file, two places set dEFormulaLabel from deForm. One is the single-sample delta E path and the other is the averaged path. Each then appends the CMC weighting " l:c" from cmc[0] and cmc[1] when deForm equals DeltaEFormulaType.DE_CMC. The library's enum now names that member CMC, so both comparisons fail to compile. Other files make the same kind of switch: CMC2to1, DECMC and DE2000Ratio become CMC, DE2000 becomes CIE2000, and Degree2/Deg2 become CIE_1931. So the fix here is to compare against CMC in both spots and nothing else.

I do not add an alias or a mapping layer. The library is the source of truth, and the other callers switch directly too. The label text comes from deForm.ToString(), so the displayed name will probably now read "CMC" rather than "DE_CMC". That is worth checking in any test or screenshot expectation. A test should pin down that a CMC formula with ratio 2 and 1 gives the label "CMC 2:1", and that any other formula gives no suffix.